Replacing tiles currently takes more than one undo to reverse. Undoing a replace, even of a single object, does not take it back in one step, so the next undo does not go on to earlier actions such as the original placement. A replace should be one undo step, however many objects it covers.

ReplaceTilePlacement records a MapActionReplace for the whole batch of replacementTargets before its loop. Inside the loop it records another MapActionReplace for each object, as the comment says. The batch therefore lands on the undo stack as a combined entry plus one entry per object. After one undo, the stack still holds the batch entry, and for a multi-object replace the remaining per-object entries too. So the next undo hits a leftover replace entry instead of the crate's placement. I'll keep the batch action, because it already covers every target, and drop the per-object AddAction inside the loop. I'll also rewrite the comment to say the batch is undone in one step.

In the existing test, one undo after replacing the crate with a barrel already brings the crate back. I'll extend it with a second undo and assert that crate.gameObject is inactive. That pins down that the replace took only one step and that the next undo reverses the placement.